Stored version numbers 130 through 133 are currently skipped by the update routine. Their pending updates never run, so those installations stay out of date, yet the check still proceeds as if normal. These versions should get the same versioned updates as 134 to 145.

At present the update path calls RunUpdates only when versionsnummer is between 134 and 145 inclusive. The comment there says that numbers 130 to 133, and anything above 145, skip the versioned blocks. In that case result still holds whatever RunSecondStage returned when it is compared afterwards. So a database at 130–133 never gets its versioned stages applied. It also never reaches the final RunFirstStage call, whose success is the value CheckForUpdate treats as a completed update.

I am lowering the lower bound of the guard to 130 rather than adding a separate branch for 130–133. That lets those versions run through the same sequence in RunUpdates. I still need to check that the blocks inside RunUpdates handle a starting version of 130–133 correctly. They probably compare versionsnummer against thresholds. The upper bound of 145 stays the same, and numbers above it keep the old behaviour. Both comments need updating to say 130. A test should pin down that versions 130 and 133 reach the final stage, while 129 and 146 do not.